The software update check creates an HttpClient and fetches an HttpResponseMessage on every retry attempt, and neither is ever disposed. Over repeated checks this leaks sockets and connection resources. The update check should release these resources after each attempt.

Inside the RetryAsync lambda, the update check builds a new HttpClient and may add an Authorization header. It then formats the url with the OS name and CPU architecture, calls GetAsync, and branches on the response status, for example treating BadRequest as "no update available". Neither the client nor the response is wrapped in a using or disposed. Each attempt, and each retry within an attempt, therefore leaves a client and its handler, plus an undisposed response, for the finalizer to clean up. That can hold connections open longer than needed.

The smallest fix is a using declaration on both the client and the response, so they are disposed when the lambda exits. That covers the early BadRequest path and thrown exceptions, which RetryAsync then retries. Sharing a single static HttpClient would also work, but the Authorization header is set per call on DefaultRequestHeaders, so a shared instance would need reworking. I'm keeping the scope narrow. Anything that reads from the response later, such as a download url, has to finish within the lambda, and I should check that the rest of the body does. This isn't easy to unit test; careful review is enough.